The start-up tests open the main window with their own private helper and close it with a plain Using block. That skips what File › Exit does when the program ends, so agents, drive-monitor events and the PC database can carry over from one test into the next one in the same process. Also, if an assertion in the fourteen-day trial test fails, its backdated trial record stays on disk. Each test should start and end the program the way the real application does, and clean up even when it fails.

Today StartTests has its own private StartProgram that only creates an FTMainForm, shows it and pumps events once. Each test wraps the form in Using, which calls Dispose but probably never raises FormClosing. Whatever the form's closing handling does therefore never runs. The other test classes now share one start and one end: StartProgram sets a WindowsFormsSynchronizationContext and calls CloseDB before it makes the form, and ShutDown invokes OnFormClosing with CloseReason.ApplicationExitCall before it disposes the form. So I drop the private helper, let the calls go to the shared StartProgram, and replace each Using with Try/Finally that calls ShutDown(form). I use the exit reason instead of a plain Close because it follows the File › Exit path. A user close might take some other route, such as a prompt or hiding to the tray, but that is only a guess I still need to check.

The edge case is the trial test. Its File.Delete(TrialRecord) runs after End Using, so a failed assertion leaves the backdated record behind for later tests. I move the delete into the Finally, ahead of ShutDown, so it happens whether the test passes or fails. The assertions themselves stay the same: seven rows, the "Plug2Sync" title, the Trial state and the enabled Activate item in the first test, and the 13-day and 14-day states in the second. What has to hold is that these tests still pass when they run one after another in the same process as the other suites.